The organisation unit selection control still works on the old Mto organisation unit types, while the screens around it now use the Jalrotor ones. The tab view model's add-tab command and the add-password-list view now pass a command that takes a Jalrotor organisation unit. The control's own state and change subscription use Jalrotor types too. Because of this mismatch, a unit picked in the control cannot reliably reach the add-tab command. The control should load, cache, report changes for and hand back Jalrotor organisation units, so that picking a unit and opening its tab works end to end.

Today the code-behind registers `ApplyCommandProperty` with a return type of `DelegateCommand<MtoOrganisationUnit>`. The loading routine fills a `List<MtoOrganisationUnit>`. `CanSelectUsers` decides the entity type. When it is true, plain units are loaded. When it is false, `MtoOrganisationUnitGroup` results are loaded and cast back to `MtoOrganisationUnit`, so both branches share one list and one cache. At the root (`selectedOrganisationUnitId == Guid.Empty`) this goes through `GetOrganisationUnitRootList`. Otherwise it uses `GetOrganisationUnitList` with a filter. The change callback `OnOrganisationUnitListChanged` takes `ChangedItems<MtoOrganisationUnit>`.

The other half of the partial class has moved on. Its cache is a `Dictionary<Guid, List<JalrotorOrganisationUnit>>`. The parent stack, the selected unit and the displayed collection are all Jalrotor-typed. The constructor subscribes with `SubscribeChanges<JalrotorOrganisationUnit>(OnOrganisationUnitListChanged)`, and the `ApplyCommand` CLR property casts to `DelegateCommand<JalrotorOrganisationUnit>`. So in this half, the loaded list cannot go into the cache, and the handler does not match the subscription's delegate type. The bindable property's declared type also no longer matches its getter. When the view model's `AddTabCommand`, now `DelegateCommand<JalrotorOrganisationUnit>`, is bound to `ApplyCommand`, Xamarin would likely reject the value because it is not of the registered type. The selection would then never be applied.

The fix is to move this half to the Jalrotor types as well. That means the bindable property type, the local list, the generic arguments of both load calls, the `Cast<>` targets and the handler signature. I also update the comment on the cast so it names the right type. I considered keeping Mto internally and converting at the edges, but every caller and the rest of the control already speak Jalrotor. A mapping layer would just duplicate the data and split the cache. The `MobileClientLayer` and `MobileClientLayer.FilterObjects` usings look unused after this, so I drop them. `MobileClientLayer.Events` probably stays for `ChangedItems`. I keep the `MtoEntity` using for now, and I still need to check whether anything left in this file uses it.

The cast deserves a check. `Cast<JalrotorOrganisationUnit>()` on group results only works if `JalrotorOrganisationUnitGroup` derives from `JalrotorOrganisationUnit`, as the Mto pair evidently did. If it doesn't, the code still compiles, but it throws at runtime whenever `CanSelectUsers` is false and any groups are returned. I need to confirm that inheritance before relying on it. The null handling stays as it is. The root path uses `?.ToList()` and can yield null. The non-root path has no null-conditional. I'm not changing either.

Other places need a look too. The view model already builds `AddTabCommand` and `CreatePasswordListForOu` on Jalrotor units, and `AddPasswordListView`'s constructor takes the Jalrotor command. So anything else that binds `ApplyCommand` or calls `OnOrganisationUnitListChanged` should be searched for and aligned. The XAML's template selector probably cares about the group type, and the group template assignment in the constructor suggests it does. That should be checked against the Jalrotor group type as well.

A test should pin down several things. Binding a `DelegateCommand<JalrotorOrganisationUnit>` to `ApplyCommand` must succeed, and executing the apply action must pass the chosen unit through. With `CanSelectUsers` false, loading at both the root and a child level must return groups as `JalrotorOrganisationUnit` without a cast failure, and those groups must land in the cache under the right key. With it true, plain units must load. Finally, a change published through the distributor for `JalrotorOrganisationUnit` must reach the handler.